The survey-button test in EventsTests does not drive the lobby the way the game does. It reaches into BaseGameNameUIPanel's private InitRightButtonPanel through reflection and calls it by hand, both to open the lobby and to reopen it. It should instead wait for the lobby's own opening to show the survey button. After the decline, it should reopen the lobby the way the game does, so the test checks real behaviour rather than an invented call path.

Today the test fetches GameNameUIPanel's instance and invokes the non-public InitRightButtonPanel on it. It does this once at the start and again after the PbesurveyPbeRightAnswer decline. The comment admits the call is there because PlayerInfo's earlier lines stop on lobby parts whose view is not complete yet. That makes the test depend on a private method and skip the path PlayerInfo really takes. The other test in this change also expects the lobby's PlayerInfo requests to have run at login. So the lobby probably opens by itself now, and I can just step until RightButtonPanel's instance exists and wenjuanBtn is active. The null check matters because the panel instance appears only once the player's details arrive. I also drop the bare activeSelf assert after the decline, since the step already pins it.

For the reopening, I ask the panel center to ForceChangePanel to UIPanelType GameName, which is how a player comes back to the lobby. Another reflective invoke would only repeat the same shortcut. The test should then step until RightButtonPanel's WenJuanRight reads 0, the server's answer that none is open for the account, and assert that wenjuanBtn is hidden. Whether ForceChangePanel really re-runs InitPanel for an already-open lobby still needs a look.